A message constant in the Zenvatix.Matter.Core commissioning strings is spelled "RetreivingOperationalCertificatesFromTheController", with "Retreiving" misspelled. The identifier should read "Retrieving" so it is easy to search for, matches its message text, and is consistent with the neighbouring constants.

The internal constant in this strings class is named RetreivingOperationalCertificatesFromTheController. Its value, "Retrieving operational certificates from the controller: ", is already spelled correctly, so only the identifier is wrong. I'm renaming it to the correct spelling and leaving the string value alone. Any log or status output built from it therefore stays the same. Keeping an alias under the old name isn't worthwhile, because the constant is internal and has no callers outside the assembly.

Every place that references the old name has to change along with it, or the build breaks. Those references are probably in the commissioning flow near where ConfiguringNetworkOnTheDevice and LocatingOperationalCertificate are used. I still need to search the whole project for the misspelling, including test projects that may see internals through InternalsVisibleTo. No behaviour changes, so a successful compile is the main check. An existing test that asserts on the emitted message text should keep passing unchanged.